When identity data contains an empty element, such as a self-closing OrganizationUnitName, the parser takes the next node's value in its place. A following field, for example the cash register code, gets lost or ends up in the wrong variable. Identity documents with optional blank fields then load wrong, or get rejected, even though they are valid. Each empty element should simply give an empty value and leave the following fields alone. Separately, the DEBUG description runs the VAT payer status straight into the register type with no space between them. The two should read as separate words.

In the reader loop, each field case for a named element calls r.Read() once and then takes r.Value. For an element with content, that one step lands on the text node, so the value is right. For an empty element like <OrganizationUnitName/> there is no text node and no end element. The Read moves the reader onto whatever comes next, and the value is taken from there. If the next node is whitespace, the field gets whitespace. The loop has also already moved past the next start element, so the outer read does not see it again, and that field (for example CashRegisterCode) is probably never assigned. The existing comment on the Dic case even admits that an empty element gives the next node's value.

The fix is to step only when there is something to step into. I guard each r.Read() with !r.IsEmptyElement. On an empty element, r.Value on the element node itself is empty, so the field is set to an empty string and the reader stays put. The outer loop then advances normally and reaches the next element. I could write a helper or switch to ReadElementContentAsString. But ReadElementContentAsString moves past the end element, and that may clash with how the outer loop advances, which I'd have to check. The guard is the smallest change and keeps the loop's reading pattern as it is. I apply it to every text-bearing case: Dic, Ico, IcDph, CorporateBodyFullName, OrganizationUnitName, CashRegisterCode, CashRegisterType, and the address fields that branch on isInOrganizationUnit. OrganizationUnit itself only sets a flag, so it stays as it is. I also rewrite the Dic comment so it describes the new behaviour.

One edge case is an element written as an open tag followed straight by a close tag, with no text. IsEmptyElement is false there, so Read lands on the EndElement, whose Value is empty. That already gives the right result. Another is an empty IcDph. It now yields an empty string instead of a stray value, which matters because PlatcaDPH elsewhere is being corrected to mean "icDph is set". A stray whitespace value would have wrongly flagged the entity as a VAT payer.

In the DEBUG branch, JePlatca appends "PLATCA DPH" with no trailing space, while "NEPLATCA DPH " already has one. Per the comment, one VAT flag and one register flag are set together, so the payer case prints the two words glued together. I add the trailing space so both VAT branches behave alike.

For tests, I want to set identity data that has <OrganizationUnitName/> in place of the filled element, and assert that the call succeeds. That shows the cash register code after it is still read, because a missing code would probably cause a failure or mismatch. A check on the DEBUG text for a payer with a mobile or stationary register would also pin the spacing.